The pause controller keeps its pause state in a public static bool named `p`. The single letter says nothing when it turns up in this class's checks or in any other script that reads the flag, and it is easy to mix up with other short locals. Give the field a descriptive name so its meaning is plain wherever it is used. Pausing, resuming, the Escape toggle, touch handling, the game-over and mission-complete dialogs, and the on-screen pause overlay should all behave exactly as they do now. This is a readability cleanup only.

Right now the `Pause` class uses the static `p` as its one source of truth. Start sets it to false. The Escape key toggles between `unpause()` and `pause()` based on it. A touch that ends calls `pause()` only when it is false. `pause()` sets it true when neither `Gameover` nor `MissionComplete` is set, and the unpause path sets it false. The game-over routine and `Missioncomplete()` both set it true after they show their dialogs, and `Missioncomplete()` also refuses to run while it is already true. `OnGUI` draws the full-screen panel texture whenever it is true. Because the flag is public and static, other scripts can read `Pause.p`, and that bare name tells a reader nothing.

I'm renaming the field to `paused`. Every assignment and condition in this class switches to the new name. I'm keeping the logic, the static modifier and the public access unchanged, so every caller keeps the same meaning. I considered a property wrapper over a private field, and I considered a broader cleanup, such as the redundant `else if(!p)` after `if (p)`. Either one would turn a pure rename into a behaviour review, so I'm leaving the redundant branch as it is and only changing the identifier. The other names in the class, `Gameover`, `MissionComplete`, and the method `Missioncomplete`, also have inconsistent casing, but renaming them isn't part of this task.

Any other script that reads or writes `Pause.p` will stop compiling once the field is renamed, so I need to search the project and update every such reference in the same change. Compile errors make those easy to find, and a successful build is the main check. A quick play-mode pass is still worth doing: pause and resume with Escape and with a touch, trigger game over and mission complete, and confirm the overlay appears and disappears as before. That covers the case where another script compiles but relied on the old name in a way the compiler can't catch.